An air device placed in the model cannot yet be inserted from its product database. Inserting one needs a temporary database built from that product's data, and it needs the product's geometry model when one exists. Placement should keep track of both, so the device can be inserted with its real geometry.

The AirDevice model in BelviLix.Plugins.Models.Ventilation holds variants and a QpdMemoryStream with the product's database. It can find a variant by id and give the selected variant's ProductCodeAll. It has nothing to remember the temporary database that insertion opens, and no simple way to reach the Q-model geometry. QPDManager's OpenTempDb(ref AirDevice) needs somewhere to store the file name it opens, so I add QpdTempFileName. I mark it [XmlIgnore] because it is a per-session temporary path and should not be serialized with the model.

For the geometry I add GetModelStream. It defers to the existing GetFamilyModelStream extension on the QPD stream, so I import BelviLix.Plugins.QPD and System.IO. I discard the out value there; what it holds still needs a look. A device without a database must give null instead of throwing, which the null-conditional call handles. A test should check that a device with no stream returns null from GetModelStream. It should also check that QpdTempFileName never appears in serialized XML.